The document tracking view (Documento under Protocolo) has several rough edges. Switching back to the org-chart view always re-enables Export, even when the chart is empty, so the button no longer agrees with what the chart-population step decided. The hierarchy grid can crash when a row's data item is not a Hierarquia. This happens both in the row header that adds the expand toggle and in the first-column padding step. Saving the chart image rejects file names ending in ".PNG" or other upper-case forms of the extension. These cases should behave gracefully and consistently.

When the view switches to the chart, it hides dgrTramiteDocumento, shows stkLegenda and toolbarCommands, and sets btnExportar.IsEnabled to true unconditionally. The existing comment admits that this does not mirror PopulateOrgChart. I want the button state to follow whether the chart actually has content. `_orgChart.Header != null` is the signal I'll use for that, probably the same condition PopulateOrgChart relies on, so that is worth a quick check. I prefer reading that state directly over caching a flag, because a flag could drift.

In the row-header handler, loadedRow is cast with `as Hierarquia` and then dereferenced right away through Filhos.Count. A row whose item is not a Hierarquia therefore throws. Adding a null check to that condition lets such rows fall through to the same empty-panel path that leaf rows take, which keeps the header width uniform. dgrTramiteDocumento_LoadedCellPresenter has the same flaw. The comment there says the padding step for column 0 runs before the later null check, so it throws. Guarding the column-0 branch with `item != null` means a non-Hierarquia row simply gets no padding and no shading. I'll rewrite both comments so they describe the new behavior instead of the old failure.

For saving, Path.GetExtension is compared to ".png" with `!=`, which is case-sensitive. I'll switch to string.Equals with OrdinalIgnoreCase so that ".PNG" and ".Png" are accepted. The error message about the extension stays as it is. Tests should cover several cases. Export should be disabled after switching views when Header is null and enabled when it is set. Loading rows whose DataItem is not a Hierarquia should not throw and should leave padding untouched. An upper-case ".PNG" name should pass the check, while ".jpg" should still be rejected.